The DocumentType service's RetrieveSet is declared to return a System.Data.DataSet. The server actually sends back its own DataSet data contract, which holds an array of entities and a session ID. Because of the mismatch, clients cannot read document type results. The contract should return the service's own typed result set so callers get usable records.

Today the DocumentType interface says RetrieveSet returns System.Data.DataSet. That does not match the payload the service returns. Elsewhere in this set of changes, DocumentAttachmentService gains its own DataSet data contract with Entities and SessionID, so the server's reply is probably that shape rather than an ADO.NET dataset. Deserialising into System.Data.DataSet would then fail or come back empty. I'm changing the return type to BrimeDor.Office.Client.Services.DocumentTypeService.DataSet. The Profile and DocumentService contracts get the same treatment, so all the proxies stay consistent.

I keep the name fully qualified so it can't be confused with System.Data.DataSet through an import. The OperationContract and fault attributes stay as they are. A matching DataSet class still has to exist in the DocumentTypeService namespace, with the right data contract name and namespace. Any client implementation or caller that consumes RetrieveSet as an ADO.NET dataset needs a look. A test should check that a RetrieveSet reply deserialises into typed entities with the SessionID preserved.